Auto-properties that have an initial value, such as "public int Count { get; set; } = 0;", are not recognized as short-hand properties. Their initializer can be misread as a parameter list, and the declaration can then be handled as a method. Separately, a line that ends in "=>", opening a lambda whose body follows on later lines, is sometimes taken for a method declaration. Both forms should be classified correctly so that converted code stays intact.

Today the short-hand property check strips all spaces from the trimmed line and accepts it only when the compact line ends with one of the two accessor markers (_a1459._a1488 or _a1459._a1518) followed by ";}". An initialized auto-property ends in "}=0;" or similar, so that suffix test fails. I am keeping the suffix tests and also accepting the same marker followed by ";}=" anywhere in the compact line. Removing spaces first means "} = 5" and "}=5" match the same way. The existing rule that lines containing _a1459._a1461 are never short-hand still applies. I am not switching to a general regex, because the rest of the classifier works on plain ordinal string tests. Other places have to cooperate: the parameter-list search needs to ignore the initializer's parentheses, generic detection should stop at the accessor brace, and line splitting should keep "} = 5;" together. Those probably change alongside this.

For IsMethodDeclaration, a line whose trimmed end is "=>" opens a lambda block the way ContainsOnlyStatements reads it, but IsMethodHeader can still accept it. I am adding that guard only in this alias, so IsMethodHeader itself keeps its current behaviour for other callers. Tests should cover "{ get; set; } = new List<int>();", a spaced initializer, and a plain short-hand property. They should also check that "Func<int> f = () =>" is not reported as a method.